Null checks on game objects compare against `BaseObjectHolder.Value`, a name that gives no hint it means "no object set". This makes conditions like the wage-contribution club check hard to read and review. The sentinel should have a name that states its meaning, used the same way everywhere.

In `IsClubContribution`, both `OxbowHolder` and `ServiceHolder70` results are first checked with `AreDifferentBaseObjects` against `BaseObjectHolder.Value`. Only then are their record ids compared to `_club`. The check is really "is this reference set at all?", but the holder name hides that. The same pattern shows up in the club staff filter, the stadium upgrade editor, the training position view, the injury editor and the player tab builder. A rename that only touches one place would leave a confusing mix, so I am renaming the sentinel to `NoBaseObject.Value` across every caller.

This is a name change only. The comparison logic, the order of the two checks and the record-id test against `_club` stay the same. Other files that still reference the old holder need a search before the rename compiles cleanly. Comments that mention the old name, such as the tab-builder notes, should change as well.

A test should confirm behaviour is unchanged. A contribution with either side unset must not pass the first guard. One whose second side matches the club must still count.